The shift summary page builds its employee rows from HoursComparison. The other report pages (shift report, timesheet, schedule, and the shared range-balance helper in ReportBase) are moving to AttendanceSummary2. The shift summary should use the same department summary as well, so its figures agree with those pages.

In the method that fills the rows labelled "PRACOWNIK", ShiftSummaryForm creates a HoursComparison from idWydzialu. It checks IsLoaded, reads GetErrorMessage, and stops when loading fails. The ReportBase FillRows overload for range pages now takes an AttendanceSummary2. If this form keeps HoursComparison, it falls out of step with the sibling forms and probably can't hand its summary to that helper. The simplest fix is to construct AttendanceSummary2 with the same single idWydzialu argument. The other forms already use that type and call IsLoaded and GetErrorMessage on it, so the success and error handling stays the same. I still need to check that AttendanceSummary2 has a constructor taking only a department id. ShiftReportForm passes an employee code plus the id, so that overload isn't enough.

The comment above odbliczDaneKategorii names the source of the first row pair, so it needs to say AttendanceSummary2 too. A test should check two things. First, a department that loads fills both rows the way it did before. Second, a load failure sets succeeded to false, sets errorMessage, and leaves the rows already added in place.